When a discovered device announces itself with no extension elements, its IP address, port, MAC text and service ports (player, configuration, status, FTP and security) are never filled in. The device then shows up with blank or default connection details and cannot be reached for configuration or file transfer. When it announces several elements, the same values are worked out again once per element. The connection details should come from the endpoint, its addresses and its advertised types every time, no matter how many elements the announcement carries.

Right now the method walks the announcement's elements and, inside that loop, switches on each one and breaks out of the switch. The block that reads sProp.EndpointAddress.Uri for ipAddress and port, takes sProp.XAddrs[0].OriginalString as macAddress, and walks sProp.Types for the service ports sits inside the same loop body, after the switch. The existing comment already says so: it repeats once per element, and with no elements these fields are never set. None of that block depends on the element being handled. It reads only sProp, so each pass computes the same result.

The cause is that the block sits one brace too deep. The fix is to close the element loop before it, so the endpoint, XAddrs and Types handling runs exactly once after the elements are processed. I could guard the block with a flag so it runs on the first pass only. That still skips the zero-element case, which is the actual bug, so it is the wrong fix. Running the block once after the loop covers both the empty and the repeated case and keeps the per-element switch untouched. Because the block comes after the loop, anything the switch sets stays as it is, and the endpoint-derived values are assigned afterwards. I still need to look at whether the switch writes any of the same fields. If it does, the endpoint values now win, just as they did on the last pass before.

The parsing inside the block stays as it is. A type name is expected to end in ":port". The chain checks playerd in the name first, then PlayerConfiguration and PlayerState in the namespace, then vsftpd and scrtymgrd in the name, so a type matching more than one test goes to the earliest branch. If there is no colon, LastIndexOf returns -1 and Substring(0) hands the whole name to Convert.ToInt32, which throws unless it is numeric. XAddrs[0] still throws on an empty XAddrs collection. Moving the block means an announcement with no elements now reaches these throwing paths, where before it skipped them. I probably need to check how callers handle an exception from this method, since more announcements now reach that code.

Nothing else in this method has to change beyond re-indenting the block one level out and rewording the comment so it no longer describes per-element repetition. I should still check callers that may have worked around missing ports, for example by treating a zero playerPort as unknown.

A test should build an announcement with no elements but with a valid endpoint URI, one XAddr and types such as "playerd:5000" and "vsftpd:21". It should then assert that ipAddress, port, macAddress, playerPort and ftpPort are set. A second case with several elements should give the same values as a single-element announcement. A third should confirm the branch order, showing that a name containing playerd under a PlayerConfiguration namespace sets playerPort and not configurationPort.